At startup, the main menu never loads saved progress from the cloud. It treats the device as offline whatever the connection check returns. When a cloud load is in progress, the result is never picked up. For players with cloud saves, the menu should use the real connection state and load their cloud data.

In the MainMenuManager coroutine, the callback from checkInternetConnection ignores isConnected and sets haveInternet to true. Right after the yield, haveInternet is set back to false. That hard-codes the offline path. I pass isConnected through and drop the reset.

That fix alone still isn't enough. The retry loop waits in steps of 0.1 seconds and increments counter until data is non-null, but nothing in the loop assigns data. So I poll SD.isCloudDataLoaded on each pass and take SD.GetDATA_Cloud() once it is set. BaseManager polls SDC the same way, so both paths behave alike. When the loop gives up, the branch sets haveInternet to false and calls TryLoadFromCloud(). I add a yield break there so the rest of the coroutine doesn't also run after handing off. That is probably why the bug went unnoticed until now.

A test should cover three cases:
- Offline skips the cloud path.
- Cloud data arriving mid-loop is used.
- The give-up branch stops the coroutine.